Automation commands that take a value are not pinned down for the case where no value is given at all, such as a bare /sources or /loadsources, or a set: command with nothing after it. They should behave like the delimiter-only case: sources fails hard with 701, loadsources fails hard with 710, and set:ProcessingPriority soft-fails rather than throwing or quietly succeeding. The auto-file depth limit should also hold when a script calls itself more than once, not only in a single chain.

The existing tests cover "|" as the value for sources and loadsources, which gives a hard fail with 701 and 710. They never pass Nothing to either command, though, and that is exactly what a switch written with no argument produces. The handlers probably split or trim the value without first checking for Nothing, so a missing value could throw or behave differently from an empty list. I want the missing-value path to give the same result codes as the delimiter-only path, so a script author sees one consistent failure. For set:, SourceItemRootDriveCheck given "1" already soft-fails as an invalid value. A Nothing value for an enum-like setting such as ProcessingPriority should also soft-fail and not crash.

For the tests, the plan is to add a Nothing case next to each delimiter case through AssertFails, so the severity and the code are both asserted. The set: case checks only for SoftFail, in the same way as the invalid-value check beside it. The handlers themselves probably need a guard that treats Nothing as empty, and I still need to check each one.

The self-calling auto-file test currently writes a single autofile= line, which only exercises a straight chain of calls. If the script names itself twice, each level starts two nested runs. That checks the limit from Properties.AutoFileDepthLimit is applied on every branch, and that returning from one nested call does not reset the depth for the next. The test should still end with the limit reached and stop there, not recurse without bound. With the fan-out, the number of runs before stopping is larger, so the limit must stay small enough that the test runs quickly.